When the springboard is built, the anchor and board are set up using a one-letter local, `m`, that holds the board's facing sign. At a glance it reads like a mass, next to `anchorMass` and `boardMass`. Please give it a clear name so the board's left/right placement logic is obvious to readers. Behaviour must not change.

The springboard setup creates a static anchor appendage. It then sets an integer `m` to 1, or to -1 when `isFacingRight` is true. It multiplies that sign into half of `boardSize.X` to get the board's x-offset when it calls `CreateRectangleAppendage`. The math is fine. The trouble is the name: this method also passes `anchorMass`, `boardMass` and several coefficients, so `m` looks like a mass term rather than a direction multiplier. Renaming it to `directional` says what it is, a sign that flips the board to one side of the anchor.

I'm keeping the same int and the same if-statement rather than folding it into a ternary or a helper. That keeps the edit purely a rename with identical values for both facing states. Nothing outside this local scope refers to `m`, so no other code has to change in this spot. A test, if any, would check that the board's position offset is +boardSize.X/2 when not facing right and -boardSize.X/2 when facing right, the same as before.